When the device list contains a "TDA5230" entry whose serial number is empty, SelectDevice picks that entry as the TDA device and then tries to pair on a serial that does not exist. Device selection should skip such entries and choose only a TDA5230 that has a usable serial.

Right now SelectDevice takes the first entry whose description starts with "TDA5230", stores its index in ID[0], and sets SelectTDA to its serial with the last character dropped. That pairing key is what later entries are compared against when filling ID[1]. If that first entry's serial is empty, Remove is called with a start index of Length - 1, which is -1. That probably throws, and at best it leaves no usable pairing key. So an entry with no serial should simply not count as the TDA. I will require Serial[NrDevices] to be non-empty alongside the StartsWith check. That way a later TDA5230 with a real serial can still be chosen instead of the search stopping at the bad one.

The doc comment needs to say the serial must be non-empty. The -1 and 0 defaults stay as they are. A null serial is a separate case I am not handling here. One test should give an empty-serial TDA5230 followed by a valid one and check that ID[0] points to the valid one. Another should give only the empty one and check that ID[0] is -1.